The ObjectInfo API refuses GetInfoAboutVersion mode 20 (change groups and variants) and GetLinkedObjects2 with full-link paths (error 9000, data not kept). Clients that use these calls get errors where they expect data. Both should now answer with real results.

Today the unit test UnknownModesAndMembersWhoseDataIsNotKeptAreRefused pins down three refusals. GetInfoAboutVersion with mode 20 throws 209. GetInfoAboutLink with mode 3 throws 209. GetLinkedObjects2(10, "Состав", false, true, false) throws 9000. The new partial ObjectInfoSystem files implement GetLinkedObjects2 on every level, with quantities multiplied along each path. They also add mode 20 to GetOtherInfoAboutVersion, so both refusals stop being true and the test would fail. The data now comes from the new SQL, which is probably Database/objectinfopaths.sql.

I am narrowing the test to the modes that are still unknown, and renaming it UnknownModesAreRefused. Mode 14 is not in the list GetOtherInfoAboutVersion accepts, so it stays a good probe for 209, provided the contract modes do not claim it. That still needs a look. The link mode 3 check and GetVersionId returning 0 for "Д-9" stay as they are. The full-link behaviour itself belongs in the new ObjectInfoLinksTests, against a real A/P1/P2 structure, rather than in this fixture-based test.